Several source files carry `using` directives for namespaces they no longer use, and some point at types that have moved. The ridge block stud updater file is one of them. The imports should list only what each file actually needs, so that compiler and IDE warnings stay quiet and the real dependencies are easy to read.

The ridge block stud updater file only wires a stud updater for the ridge block's Block to the frame manager, the bottom intersection data and the ridge block, and CreateUpdate does nothing more than call UpdateVertical. Two of its imports, LanmeNo.ElementUtils.ElementCollectors and the Ridge.Services.CreateUpdate namespace, are probably not referenced by anything in the body. Other files in the same cleanup have the same kind of dead imports. Some of those files also switch to LanmeNo.ElementUtils, or to a new alias target for FramingCutsCncInverseCommands, because helpers they call now come from there.

I am only dropping the unused directives here and not reorganising the remaining ones. The edge case is that an extension method, or a type that resolves only through one of those namespaces, could still be in use. If so, removing the import breaks the build. The check is that the project compiles cleanly with no new unresolved symbols. No behavioural test is needed, because UpdateVertical's behaviour does not change.